The call-out argument reset no longer compiles. After the literal-kind update in the AnsiSql AST, code that emits the statement setting each collected call-out argument to NULL still uses the old member name. The converter needs to build again, and these statements must still come out as the same NULL assignments.

Before each statement, this code walks `callOutArgumentResets` and, for each name, adds an assignment statement through `Sf.AssignStat`. The assignment sets the simple name to a NULL literal built with `Sql.Literal(Null, ..., new Comments())`. Afterwards the list is cleared so the names are not emitted twice. The kind argument still reads `Miberia.AnsiSql.AST.LiteralKind.NullToken`. The nearby files are being moved to the renamed literal kinds. In the T12Data enum, for example, `TdsNumber` and `Integer` become `Number`, and `TdsString` becomes `NlString`. The AnsiSql `LiteralKind` probably changed in a similar way, so `NullToken` is probably now just `Null`.

The fix is to reference the renamed member, fully qualified, as the line already does. I keep it qualified because some files now alias `LiteralKind` to the T12Data version, and an unqualified name could bind to the wrong enum. Nothing else in this loop changes: the order, the `bool?(true)` flag and the clear all stay as they are. I should also check for any other remaining `NullToken` uses. A test should confirm that a call-out argument still yields a `name = NULL` assignment that prints as before.